When a flight is saved without times, reopening it shows an error message box for each blank time-of-day field, where it should just show an empty field. Reloading a blank TIMEOFDAY value should leave the hour selector empty, with no error, so blank flights open cleanly.

In the TIMEOFDAY case of the value setter, the only guard is that _myVal is not DBNull and not an empty string. A blank time is stored as ": ", which is what ReturnTimeValues produces when nothing is picked. That string passes the guard, and then _myVal.Substring(2, 1) throws because the text is only two characters long. The catch shows the message, so every blank time pops an error on load. I'll tighten the guard to _myVal.Length > 2. Text of one or two characters then counts as empty, which covers ": " along with any stray short value, and I won't need to special-case the exact placeholder string. Valid "HH:MM" input, with or without the tag from index 6 on, still gets parsed as it does now. I'll also update the comment.

The test should build a TIMEOFDAY field and store the value it reads back after being set to "", so it uses whatever ReturnTimeValues really produces. It then sets a real time, sets that blank value back, and asserts that the hour ComboBox text is empty. If the fix regresses, a message box would block the test, so a timer closes any modal forms that open.